The tree-window code for level items is cluttered with casts to object when wrapping values in __Usual or passing tree items to GetParentItem. They add noise and hide intent. The casts should go wherever the compiler does not need them, without changing behaviour.

In PartialLevelItemTreeWindow, the loop that bolds ancestors calls oTreeView.GetParentItem((object)oTVI) and GetParentItem((object)oParent), and the walk stops at the first ancestor that is already bold. Its base classes and the tree view helpers have the same pattern in many places: LevelItemTreeWindow, TreeWindow and the tree view helpers use new __Usual((object)x) and new __Usual((object)null). I want these casts gone, but each removal is only harmless if overload resolution picks the same member. So I need to check that __Usual has no more specific constructor that a LevelItem, a TreeViewItem or a bare null would now bind to. A bare null is the riskiest case, because several reference-type constructors could make the call ambiguous or select a different one. I also need to check that GetParentItem has no typed overload that would now be chosen.

Two spots need extra care. In the ternary oTopLevelItem == null ? null : (object)oTVI, the inner (object) must stay so that the expression keeps the type object. Removing the cast on the comparison could also switch it to a user-defined == on LevelItem if one exists, and that needs a look. Tests should show that the ancestor bolding still stops at the first bold parent, and that null __Usual values still compare equal in ParentSym and in Destroy.